Both the main window tests and the room window tests each define their own private copy of the same setup helper. It builds a fresh editor and loads the test zone 34 from a copied "34.wld". Two identical copies can drift apart, and every new test class that needs a loaded zone would add yet another copy. The wanted outcome is a single shared way for any test to get an editor with zone 34 already loaded. Both existing test classes should use it, and every test should keep behaving exactly as it does now.

Right now MainWindowTests and RoomWindowTests each open with a static Loaded() method. It creates a new Editor, calls ed.Main.LoadAreaFile(ed.Copy("34.wld")) and returns the editor. The bodies are the same in both classes, and every test in both classes starts with using (Editor ed = Loaded()). That covers clicking and keyboard selection, exits, fly/fall links, descriptions and colours, lists, the room, exit, flag and mine windows, and deleting. The setup isn't wrong. The problem is duplication: a change to how the fixture zone is loaded would have to be made twice, and probably some day only one copy would get it.

The natural home for the helper is the Editor test class itself. It already owns Main (the Form1 it creates in its constructor), Copy, Write, Room, Mouse, Press, At and Open. "An Editor with zone 34 loaded" is really just another way to construct an Editor. So I'll add a public static Editor.Loaded() there with the same body, plus a short comment saying it gives a new main window with the tests' zone 34 loaded.

I did think about a shared base class that both test classes inherit, with Loaded() as a protected static on it. That keeps the short call site but introduces an inheritance layer for one method. It also ties the helper to test classes rather than to the fixture it builds. A static factory on Editor costs nothing, reads clearly as Editor.Loaded() at each use, and any future test file can use it without inheriting anything. An xUnit class fixture is the wrong fit too. Every test mutates the loaded zone (moves rooms, deletes them, fills every vnum in AZoneWithNoFreeVnumSaysSo), so each test needs its own fresh editor. A static factory that builds a new one per call keeps that isolation.

The edge cases are about keeping behaviour identical. The factory has to return a brand new Editor every time, since each test disposes it at the end of its using block, and the load has to go through ed.Copy so each editor works on its own copy of 34.wld and never on a shared file. Moving the body verbatim keeps both of those. Editor evidently implements IDisposable, since the tests wrap it in using, and nothing about that changes. If LoadAreaFile throws, the Editor created inside the factory won't be disposed. That is already true of the two private helpers, so it isn't a new risk, though it may be worth a look separately.

Besides adding the method to Editor, I'll delete both private static Loaded() methods and replace every Loaded() call with Editor.Loaded(). That is fifteen call sites in MainWindowTests and seven in RoomWindowTests. The other test classes should probably be checked for any further copies of the same helper or inline equivalents, so they can switch over too.

No new test is needed, because this is a pure refactor of test scaffolding. The existing tests pin it down: if the shared factory failed to load zone 34, calls like ed.Room(3401) and ed.Room(3402) and FindZoneForNum(34) would fail straight away across both classes. So the check is simply that both test classes compile against Editor.Loaded() and pass unchanged, with no test depending on state left behind by another.